The mod event RPCs on the player RPC helper report the wrong originator. Each send method takes a PlayerRef that the caller fills in, and receivers treat that value as the sender. When a caller passes a stale, default or otherwise wrong player, every receiver attributes the event to the wrong player. Mod code that checks who raised an event therefore reacts inconsistently. The sender that receivers see should be the player the network layer says the RPC came from. This should hold for all variants (simple, id, position, network object, string) and all target groups. Existing callers must keep compiling.

Each of the RpcSendModEvent_* methods is a Fusion RPC that can be sent from the state authority, the input authority or proxies. The variants go to all peers, to proxies only, or to the state authority. After RpcDoPreCheck passes, the body forwards its arguments to the matching RpcReceivedModEvent_* method, and that includes the pSource PlayerRef that came in as an ordinary serialized parameter. So the sender identity that receivers act on is whatever the caller chose to write into that argument. Nothing ties it to the connection the RPC actually came from.

That is the root of the misattribution. If a caller passes PlayerRef.None, a cached ref from an earlier session, or the ref of the object's owner rather than the local player, the receive handlers and any mod logic behind them use that wrong player. Fusion already records the true origin of every RPC. When a method declares a trailing RpcInfo parameter, the weaver fills it on the receiving side, and info.Source carries the sending player. That value is the one the receive handlers should get.

I'll add `RpcInfo info = default` as the last parameter on all eighteen send methods and pass info.Source to the receive handlers in place of pSource. The default keeps every call site source-compatible, which is the usual Fusion convention. I'm deliberately keeping the pSource parameter rather than removing it. Removing it would break every caller in the project and in mod code in one go. Keeping it means the change is confined to this class, and the now-unused argument can be deprecated later. Another option would be to compare pSource against info.Source and reject mismatches. That would drop events from callers who simply pass a sloppy value, and they would have worked before, so substituting the real source is less disruptive. I'm leaving the receive methods' signatures and bodies as they are.

One edge case is local invocation. Several variants target StateAuthority or InputAuthority, so the calling peer may execute the RPC on itself. I believe Fusion fills info.Source with the local player in that case, but in host or server modes the server's own PlayerRef may differ from what callers used to pass. That still needs a look. Any receive logic that compares the source against Runner.LocalPlayer or against the object's input authority should be checked for how it behaves when the host raises an event. The string variants are internal rather than public, but they get the same treatment.

Other code needs a review too. Callers across the project currently build a PlayerRef to pass as pSource. They keep compiling, but that value is now ignored, so any caller that deliberately passed a different player to relay an event on someone's behalf will change behaviour. Such relays, if they exist, would need another way to carry the intended player. Probably none do, but I want to search the call sites.

A test should pin down the following. A proxy client sends each variant with a deliberately wrong pSource, such as PlayerRef.None or another player's ref, and on every target the receive handler sees that client's actual PlayerRef. A state-authority call that executes locally should yield a consistent, documented source. Payloads such as id, event id, position, network object and string must arrive unchanged.